The GUI locks up whenever the board stops answering. Every command that waits for a reply from the USB HID board waits forever, so a missing or stalled I2C link freezes the whole window with no explanation. The I2C byte read and write buttons also raise an unhandled exception when a register or data box does not hold the "0x.." text form, for example right after it has been cleared and before Enter is pressed. Waits should give up after a bounded time and tell the user. Bad input should produce a message instead of an exception, and nothing should be written to the device.

Right now each command that talks to the board fills OutputBuffer, calls usbHidPort1.SpecifiedDevice.SendData, and then spins on `while (!DataReady);` until the receive side sets the flag. DataReady is cleared only after the wait. I see this in the two write-confirmation paths, in the meter conversion that then checks InputBuffer[0] for 0x10, and in the 0x7B PMIC-selection method, whose comment says it blocks until a reply arrives. If the board never answers, these loops never end. The UI thread is stuck and the user has to kill the process. The try/catch around them does not help, because nothing throws.

I want a bounded wait in each place. The smallest change that fits the existing style is to keep the busy loop and add a counter, 0x10000000, that is decremented on each pass, with the loop ending when either DataReady is set or the counter reaches zero. A Stopwatch or a wait handle signalled from the receive handler would give a real time limit. That would mean reworking how DataReady is produced across the class, though, and I'd rather not touch the receive path here. I accept that the counter's real duration depends on the machine. I also need to check how DataReady is declared and set. If it is a plain field written from another thread, the compiler could in principle hoist the read out of the loop, so I should look at whether it ought to be volatile.

I also want DataReady set to false immediately before each SendData. Once a wait can give up, a reply may arrive late and set the flag after the wait has ended. Without the pre-send reset, the next command would see that stale true and return at once with the wrong data.

Timeout handling differs by caller. The write and selection paths show "I2C Connection Timeout!" in a message box and then clear DataReady as before. The meter path should not report a message on every poll. There, a timeout should just skip the result handling, so I'll fold timeout != 0 into the existing 0x10 check and leave InputBuffer unread. A small edge: if the reply lands just as the counter hits zero, the code reports a timeout even though data arrived. The pre-send reset keeps that from leaking into the next command. The selection method's comment should now say it blocks until a reply arrives or the wait runs out.

Separately, the I2C byte read and write click handlers call Substring(2, 2) on the register box, and for writes on the data box too, then byte.Parse. The existing comment admits that shorter text throws and is not caught. I'll wrap each handler's body in try/catch and show ex.Message, matching how the command methods already report exceptions. Because the parse happens inside the argument list before Send_Target runs, a bad box means nothing is sent.

For the test, after a valid write of 0xA5 to register 0x1D, I'll double-click tbxI2CRReg and tbxI2CWData, which should leave them without the "0x" form, then click btnI2CByteRead and btnI2CByteWrite. A timer closes any extra open form and records it. The test should assert that exactly two message boxes appeared, one per click, and that register 0x1D still reads 0xA5. That pins down both that no exception escapes and that the write path sends nothing on bad input. The timeout path itself is harder to exercise without a silent device, so it probably stays untested for now.